The demo genotyping experiment gives its two allele probes separate targets, "Allele 1" and "Allele 2". A real SNP assay puts both probes on one target. The demo should model one SNP assay, so that endpoint genotyping gets a realistic plate out of the box and tests don't have to rewrite target names.

Today `DemoExperimentGenerator.CreateGenotyping` builds its `DemoPlate` with target names "Allele 1" (FAM, Tm 82.0) and "Allele 2" (VIC, Tm 79.5). The endpoint genotyping tests' `Demo` helper walks every `DimGene` in `experiment.Experiment.DimProject.DimGene` and sets `TargetId` to "SNP 1". That rewrite exists only to turn the demo into a single SNP assay. The better fix is to make the generator produce the realistic layout itself: both probes named "SNP 1", told apart by dye and Tm, with the doc comment saying so. Once that is done, the helper can return the generator's result directly.

The qualitative detection tests probably depend on the two separate targets. So their `OpenGenotyping` now does the reverse mapping, sending FAM to "Allele 1" and any other dye to "Allele 2" via `DimCategory.Name`. The existing endpoint genotyping tests should still show that both probes share one target and that calls are made per SNP.